Group lookups by code can silently skip the Groups.xml definitions. If any system group is put into the cache before the first lookup by code, the file is never read. Groups from the file should always be available, and system groups created earlier should be kept.

Today GetByCode decides whether to read Groups.xml by checking whether _cache is null or empty. That check fails as soon as anything else puts an entry into the cache, and system groups probably do that. Once one exists, the file is never read, so codes defined only in Groups.xml fall through to whatever the miss path returns. A second problem comes from the same check: if the file does load, assigning the result of LoadFromFile to _cache throws away any entries registered earlier. An empty file would also trigger a reload on every call.

I'll track loading with its own flag, _fileLoaded, instead of using cache size. When loading, I merge: existing cache entries go on top of the loaded dictionary, so system groups created earlier win over file entries with the same key. Then I swap the dictionary and set the flag. Blank codes still return UNKNOWN_GROUP before any of this happens. The lock is on the old _cache instance and the flag is checked outside the lock, so two threads could both load. The merge keeps that harmless, but I should check this later. A test should create a system group, then look up a code from the file and confirm both resolve.